When I send the pending cart from the order page and the server takes only some of the lines, the page says "Order not sent completely" but keeps every line pending, including the ones the server already saved. A retry then sends those again. A line the server refuses because its cart already holds that product is also counted as sent, with no message, so it can vanish from the pending cart unnoticed. After a send, the pending cart and the page's list and total should hold only the lines the server did not take, and each refused product should be named.

Today OnSend walks pendingCart.favoriles and sends each line to SaveCart. It keeps a `sent` counter. A result of 0 shows the "Invalid User" alert and breaks the loop. Any other result, which includes 2 ("the server's cart holds the product already"), bumps `sent`. Afterwards, if `sent` equals the line count, the whole pending cart is deleted through `_db._DeleteCustomer()`. Otherwise the toast appears and nothing else changes. So there are two faults. A duplicate is treated as a success and dropped silently. A partial send, whether from an invalid user or from an exception the catch swallows, leaves the already-saved lines pending, so the next attempt resends them.

Counting is the wrong model, so I want to track which lines are left rather than how many went. I start from a copy of favoriles and remove a line only when the server answers 1. Copying with ToList keeps the same product instances, so Remove by reference works. Iterating the original while trimming the copy avoids modifying the list being enumerated. A result of 2 gets its own toast naming PRD_NAME and telling the user to change the quantity in their cart. The line stays pending. Any other value keeps the invalid-user alert and the break. When nothing is left, the existing delete-and-success path still runs. Otherwise I write `left` back into pendingCart.favoriles, persist it through `_db.savePendingCart` (I still need to check that call's signature takes the serialized pendingcart), and refresh the page.

To refresh, I pull the list binding and the amount sum out of the constructor into a small helper. Then startup and the partial-send path both set lstOrder and lblAmt the same way. The class summary should stop promising that the cart is cleared only when every line goes through.

Some edge cases need thought. If an exception hits mid-loop, the lines not yet reached are still in `left`, so they stay pending. A break on an invalid user keeps the current line and everything after it. Several duplicate lines each produce their own toast. A test should set up a pending cart where the server saves one product and reports another as already present. After the send, the pending cart and the list should hold only the second line. The amount should match that line alone, its name should appear in a toast, and the "not sent completely" message should show. A second test should check that an all-saved send still clears the pending cart and says the order was sent.